In the PDV search dialog, picking a result by double-click or Enter can return the wrong record when the grid's row order no longer matches the loaded list, for example after the user sorts a column. The chosen row's own Id and Nome must come back every time.

Right now Preencher fills the grid from _dados. Escolher takes the row index and reads _dados[index]. That works only if grid row i is still list item i. Once the DataGridView is sorted by clicking a header, or reordered any other way, the index points at a different tuple. The dialog then returns the Id of a record the user never picked. Other grids in the app bind data the same way and are getting the same fix. I'll do the same thing here: put each (Id, Nome, Extra) tuple in the row's Tag when the row is added, then read it back from that Tag in Escolher.

I'm keeping the existing bounds check against _dados.Count, along with the fallback to index 0 when the list isn't empty. Every row gets a Tag in the same loop that walks _dados, so the row count matches the list and the cast won't meet a null Tag. I'm also leaving the catch that clears _dados on a search failure. A test should sort the grid and then check that Escolher returns the Id and Nome of the row on screen.